In the Modbus TCP master's write routine, the variable that holds the byte position in the outgoing frame where register values start is called `ffs`. The name says nothing about what it is, so anyone reading or changing the 6/16 write encoding has to work out its meaning from how it is used. It should get a name that says it is the start position for data in the write buffer. Frames sent for every write command must stay byte-for-byte the same.

The write path builds `write_data` with `CreateWriteHeader`. It then sets a local `ffs` to 10, and to 13 when `MBCommand` contains "16". For each tag it encodes the value big-endian into `bytes` and copies it into `write_data` at that position. The "16x", "16xu", "16xd", "16xud" and "16xf" branches copy to `ffs + count`, with `count` starting from `startAddress`. The "6x" and "6xu" branches copy to `ffs` alone. So `ffs` is the fixed byte position where payload begins after the header. Probably 13 is the position after the byte-count field of a multi-register write, and 10 is the value field of a single-register write. The name `ffs` hides all of this, and it also reads like the common abbreviation for "find first set", which is misleading in byte-handling code.

I'm renaming it to `offset`. It is short and it says what the value is used for: the offset into `write_data` passed to every `Array.Copy`. I considered pulling 10 and 13 into named constants, or computing the position from the header length. But that would touch how the position is decided, and this task is only about readability, so I'm keeping the same two literals and the same `Contains("16")` test. A longer name like `dataOffset` would also work. `offset` is enough because this is the only offset in the routine.

It is a rename of one local, so the work is to change the declaration, the reassignment, and every `Array.Copy` use in the 16x, 6x, 16xu, 6xu, 16xd, 16xud and 16xf branches together. If any use is missed, the build fails rather than the behaviour changing. The one real risk is a clash: I need to check that no other `offset` is already declared in this method or an enclosing scope, since C# rejects a local name that conflicts with another local in an enclosing scope. A field with that name would not be a compile error but would be shadowed. Nothing else in the file should need to change, and since the variable is local, other files are not involved.

Behaviour does not change, so a test should check that the bytes are identical. For a sample of tags under each command variant ("6x", "6xu", "16x", "16xu", "16xd", "16xud", "16xf"), it should build the write buffer and compare it with the buffer produced today. Then it should confirm that values land at position 10 for single-register writes and at 13 plus `count` for multi-register writes.